Two views in the Creatures UI carry an identical loop that builds the SimpleInfo rows: prefab creation, index-based naming, grid positioning, data and click binding. Any fix to how rows are laid out or wired has to be made twice. I want one shared routine that both views use, with behaviour unchanged.

Right now each view's make-list method calls RemoveSimpleInfo and then loops over _dataList. For each entry it loads the _simpleInfoType prefab from "UI/SimpleInfo/" under _simpleViewParent and names it with a zero-padded index plus the type. It places the row at column i % _simpleInfoColumnCount and row i / _simpleInfoColumnCount, both scaled by _simpleInfoGap with y going negative. Then it sets the data and _simpleInfoFunc on the SimpleInfoBase and adds it to _simpleInfoList. The two copies are the same text.

I'll move the loop into a static helper on the UI class. It already holds shared utilities like AddThousandComma. The helper takes the parent, the type name as a string, the data list, gap, column count, callback, and the list to fill. Each caller keeps its own RemoveSimpleInfo call and whatever follows: the _noData handling in one view and _isMakeComplete in the other. Passing the caller's list in, rather than returning a new one, means both views keep their existing _simpleInfoList field. A test should check row names, grid positions, and that the list order matches the data order.